The address check on the avant-contrat BIEN and the Perval address check each name the "street type not filled in" value of EnumTypeVoie differently. We need them to agree on one "unset" value so that an address with no street type is flagged the same way in both places.

Today the BIEN validation first checks whether ComplementAdresse1, ComplementAdresse2 and Lieu_dit are all empty and either Voie is empty or TypeVoie equals NON_RENSEIGNE. If so, it attaches "Aucune adresse n'a été saisie pour le BIEN" to each member involved, including TypeVoie when it equals NON_RENSEIGNE. The Perval validator tests the same idea against EnumTypeVoie.Aucun. Two names for one empty state means the two validators can drift apart. I am aligning both on the single member `_`, whose name is unclear but which both checks now share. I prefer this to keeping an alias per project, because an alias would keep the split alive. The logic and messages stay exactly as they are. Only the compared member changes.

Other references to NON_RENSEIGNE or Aucun across the solution still need a look so they don't break the build or quietly compare against the wrong value. It is probably worth checking that `_` is the enum's default, so a fresh address counts as unset.

A test should pin down three cases. Voie filled with TypeVoie left unset yields the message on TypeVoie. A complete address, such as 4 RUE Jeanne d'Arc, produces no address message. For the Perval check, all three fields empty yields results on TypeVoie, Voie and Lieu_dit.